The test player tank is always built with a tow part, even when no tow task has been unlocked. This makes every test start from an unrealistic tank. It should get its tow behaviour the way the game does, so tests without towing stay clean and the tow test still passes.

The scene builder creates the "Player" object in one call with Rigidbody2D, CircleCollider2D and every player part: chassis, CPU, power, both guns, SE, Player_Replace, ZB_All, Player_Tow and Player. Because Player_Tow is in that list, every test tank carries towing logic from its first frame, whether or not Player.Tow_on is set. My guess is that the game attaches or drives the tow part itself, so the one added up front either doubles it or runs where it shouldn't. I still need to check how Player_Tow actually comes to exist in play.

So I only drop Player_Tow from the list and leave the rest of the construction alone, including reparenting the fire points to Paotai_rot. I don't want to add a Tow_on guard to the builder, because that would put game rules into the scene setup. The tow test is the check. With FeederTask_00006_Save set to 2 it still has to see Tow_on, find "Player_TowDian" on the tank, and move the tank past x > 2. Those tests now drive with a stick x of +1 to go right, so their drive signs need to agree with the current joystick handling.